The lesson plan info screen (DersPlaniBilgisi) needs each of a lesson's topics shown with its full parent path, for example "Sayılar > Doğal Sayılar". Today there is no test that checks this. A regression test is wanted so the full-name behaviour cannot break without anyone noticing.

The only change is a test. It goes in an xUnit class that already runs SQL straight against the database through DAL().DALDatabase. The behaviour to pin is in CyteTra.DDD.Data.OgretmenDersPlaniIliskileriDAL.FindDersHavuzuKonulari. For a lesson pool record it should return topics with a DugumAciklamaWithParents column built by dbo.GetFullDugumName. I still need to check that the query really computes that column through the function and does not join names some other way. I'll assert on what the DAL returns rather than calling the SQL function directly, so the test covers the path the screen actually uses.

The test uses a fixed seeded id, 5a1e0000-0000-4000-8000-000000000621, and expects at least one row whose full name is exactly "Sayılar > Doğal Sayılar". That checks the separator, the parent-then-child order and the Turkish characters. I use Assert.Contains over dt.Rows.Cast<DataRow>() so row order doesn't matter, and that needs System.Linq. The seed data for that id probably has to exist in the test database.